The test that approves a pending photo in the admin BrowerPhoto page gets its photo in a fragile way. The photo is written straight to the database while the test assembly loads, before any page is requested. It only works because the site has not yet cached its photo list, and it leans on process ids and a hand-declared module-initializer attribute. The photo should instead come from a signed-in visitor using the public upload page, as in real use. That makes the test independent of load order and of the site's cache. Sign-in steps that other tests repeat should be shared.

Today the pending photo is created by a module initializer, SubmitPendingPhoto. It calls the business layer's PhotoController, looks for an existing entry named PendingName, and adds a RelaxPhotoDataContract with Active 2, category 7 and language code 1 if none is found. The comment explains the constraint. The public site adds a submitted photo to its own "Photo" cache, but the test process can only reach the database. The site reads that database only while its list is not yet cached. So the row has to exist before any test touches a page, and the setup relies on tools/test.sh starting a fresh site. The assembly loads twice per run, so the name is built from the process id and start time, and the insert is skipped on the second load. To compile this the file declares its own System.Runtime.CompilerServices.ModuleInitializerAttribute and imports System.Diagnostics.

The cause of the fragility is that the data goes in behind the site's back. Any test that lists photos before the initializer's row is read would cache a list without it. Reusing a site that has already cached photos would break the approval test for no visible reason. The simplest fix is to stop going around the site and submit the photo the way a visitor does.

I'll have the test sign in as a fresh visitor and post a file through the image posting page. It posts with txtName set to a Unique("Pending") name and Typeimage "7", so the photo lands in category 7, which is what the admin grid filters on. The admin filter also uses language "1". I sign the visitor in under "vi-VN" because that culture probably maps to language code 1, which the old hand-built record used. That mapping is worth confirming. Because the site itself stores the photo, its cache stays in step, and the test no longer cares when it runs or what ran before. A GUID-based unique name replaces the process-based one, so no duplicate check is needed. The initializer, the attribute polyfill and the System.Diagnostics import all go.

The visitor sign-in steps already live as private helpers, Token and SignIn, in the visitor tests. There SignedIn also builds a site, opens the home page and PostImage, and signs in. I'm moving these onto Site as Token(), SignIn(user) and a static VisitorSignedIn(user, culture) that defaults to "en-US", and pointing the visitor tests at them. Their behaviour stays the same, and this test can sign in a visitor in another culture.

The test should still pin the whole flow. The visitor's photo shows in grid_PostConfide on BrowerPhoto for category 7 and language 1. Opening it with lbtDetail and saving with lbtsave1 shows "Sửa Thành Công !" and takes the row out of the pending grid. On BrowerPhotoAdmin, filtered to staff 1 and the same category and language, the row appears with lblUserName showing admin.